The raid enemy repository can look up a raid's enemy row, but nothing turns that row into a team that battle setup can use. Callers need the raid's enemy as a team: its hero in the boss formation, carrying the boss's strategy card when the raid has one. An unknown raid id should yield nothing.

Today RaidEnemyCSVRepository is a singleton reached through Nested.instance. It offers Find by raid id, and each RaidEnemyTable row holds EnemySetting, BossFormation and BossStrategyCard. Any caller wanting an enemy team has to put it together by hand. I'll add a method on the repository that takes a raid id, calls Find, and returns null when the row is missing. Otherwise it builds the team through TeamSettingFactory.Create, the existing construction path, rather than setting TeamSetting fields directly. That needs a using for VALMEBEX.GameLogic.Character.

The team holds a single HeroSetting, the row's EnemySetting, and uses BossFormation. I read a BossStrategyCard of 0 as "no card", so in that case I pass null for the card array rather than an array holding 0. The other arguments are placeholders: the id and counters are 0, the name is "raid" and the order is HeroOrder.None. The factory's parameter order still needs checking against how other callers use it. A test should pin three things: an unknown id returns null, a zero card yields no card list, and a non-zero card plus the formation come through intact.